In the SMS send form, the toolbar button that loads recipients from EBL should bring in the cartable entries specifically, since the EBL load now distinguishes between kinds of search. Also, when the form first opens, the current send type should be pattern-based sending, so message-part counts and total cost reflect the pattern message box before the user changes anything. Today it is left to whatever the enum defaults to. The file also carries a pile of unused imports that should go.

Right now toolStripButton1_Click just awaits LoadFromEbl() with no argument, and the SmsSendType field is declared with no initializer, so it holds the enum's default value until something assigns it. Elsewhere in this set of changes the send type formerly called Saba is now referred to as Pattern, and the price calculation picks the message box based on SmsSendType: Pattern reads smsTexttextbox, Panel reads panel_smsTextbox. If the field starts on some other member, the first cost and part count is probably computed from the wrong box. Setting it explicitly to SmsSendType.Pattern makes the starting state deliberate instead of depending on enum order.

For the toolbar button, I'm passing EblSearchType.Cartable to LoadFromEbl, since loading from EBL now takes the kind of search to run. I could give that parameter a default value and leave this call alone. But an explicit argument makes each caller say which search it means, so a hidden default can't quietly change what this button loads. I still need to check every other caller of LoadFromEbl in the project so they all pass a search type and still compile.

The using directives for Domain.Models, the SendModels namespace, the Reports namespaces, UI.Repository, the various ViewModels sub-namespaces and System.Windows.Input look unused here, so I'm dropping them. After removing them I'll rebuild to confirm no type was silently resolved through one of them.

Tests should pin down two things. A freshly opened form computes its part count from the pattern text box. The toolbar button triggers a cartable-type EBL load.